The SARI class in the PDF_Builder.objekt namespace spells out long fully qualified type names for its list and its own type. That makes it noisy and inconsistent with the sibling diagram classes being tidied. The class should read cleanly without changing how it behaves.

SARI holds a caption, m_strPealdis, and a list of doubles, m_arrVäärtus. Both constructors create that list, and Klooni builds a new SARI with the same caption and copies the values one by one. Every mention of the list type is written as System.Collections.Generic.List<double>, and SARI itself is written as PDF_Builder.objekt.SARI, even though the class already lives in that namespace. The code works, but it is hard to read. LÕIKDIAGRAMM, which holds SARI lists, is being cleaned the same way, so it makes sense to do both together.

I am switching to the short names List<double> and SARI. SARI needs no import because it resolves inside its own namespace. List needs System.Collections.Generic in scope, so I still have to check the usings at the top of the file. Nothing about behaviour should change. A test should pin down that Klooni returns a separate instance with the same caption and values in the same order, and that adding to the clone's list leaves the original alone.